In an IL rung of a free POU, a multi-operand operation such as "[%MW0 := %MW1 + %MW2 * 3]" does not parse, while the same line in the mast task does. Free POU rungs should accept these operations, because their temporary words share the mast range.

AssignPou checks sections in a fixed order: Mast, Fast, Event, Free, UserFunction, UserFunctionBlock. When an id belongs to a free POU, it returns IlLadderPouType.Free. That value probably does not map to any temporary-word range the parser knows, so intermediate results in multi-operand expressions have nowhere to go and the parse fails. A free POU's temporaries really come from the mast range. I could add Free to whichever consumer picks the range, but there may be several such consumers, and each would need the same special case. Returning the existing MastAndFree value from AssignPou fixes every caller at once and states the real relationship.

I still need to check every switch or comparison on IlLadderPouType.Free. Code that relied on getting plain Free back from AssignPou would change behaviour. I'll also update the doc comment to describe the new mapping. The first-match order stays as it is, so an id that also appears in Mast still resolves to Mast. The test should add an IL free POU, put a multi-operand line in one of its rungs, and assert that engine.Run succeeds. Afterwards it should delete the POU so later tests are not affected.